Exporting an image log without a camera system configuration still writes a CameraSystem.json next to the log. That file holds only a serialized null, which is useless and misleading to anyone reading the folder. The export should write that file only when a configuration is actually given.

In the else branch of the export, I always serialize cameraSystemConfiguration with JsonSerializer and write the result to CameraSystem.json. The folder comes from Path.GetDirectoryName(path). When the caller passes null, the serializer produces a JSON null literal rather than failing. So the export leaves behind a file that looks meaningful but contains nothing. After that, the image log itself is serialized via ImageLogSerializer.Serialize and the length of that JSON is logged to projectLog.

I'll wrap the serialization and the file write in a null check on cameraSystemConfiguration. The image log export then proceeds exactly as before in both cases. I'm deciding not to write an empty object or delete a stale file. If an older CameraSystem.json already sits in that folder, it stays untouched. That may deserve a look, but it's outside this change. Callers that rely on the file existing when passing null should probably be checked.

Tests should cover two cases. With null, no CameraSystem.json appears but the image log JSON is still produced. With a configuration, the file is written and contains its serialized form.